The .NET wrapper layer in the ZalvaLin namespace still uses the old "Prilavel" prefix for its classes and for the native entry points it calls through eng_lib. Examples are PrilavelPrjIdList, PrilavelPrjCmd, PrilavelObjPara and PrilavelDebug. The rest of the library is moving to the "Dsh" prefix, including the native decode and free functions. This file therefore no longer lines up with its neighbours and will not build against them. The project-job ID list and project-job command wrappers should use the Dsh naming throughout, and their behaviour should stay exactly the same.

This file holds two wrapper classes, a project-job ID list and a project-job command. Both implement IDisposable, log their construction, Dispose and finalization through a static debug helper, and decode an incoming SECS message with a native call through eng_lib. The ID list uses a decode for S16F17 that fills a TPRJ_DEQ_INFO. It walks an array of ANSI string pointers into add_prjid and then frees the struct. The command class uses a decode for S16F5 that fills a TPRJ_CMD_INFO. It reads prjobid and the command, then builds an array of object-parameter entries before freeing its struct. Every one of these type names and native function names carries the Prilavel prefix.

The need is a consistent rename. The sibling files are switching to Dsh. PrilavelDebug becomes DshDebug, PrilavelPrj becomes DshPrj, PrilavelRcpS15F18Rsp becomes DshRcpS15F18Rsp, and the eng_lib free and init helpers are renamed too. Once those change, this file would reference types that no longer exist. So I rename the two classes here to DshPrjIdList and DshPrjCmd, including their constructors and finalizers. I also move every reference to the new names: DshDebug.OutLogN, DshObjPara in the list field and in add_para and copy, DshDecodeS16F17, DshDecodeS16F5, DshFreeTPRJ_DEQ_INFO and DshFreeTPRJ_CMD_INFO.

I am doing a pure mechanical rename rather than leaving the old names as type aliases or thin subclasses. Aliases would keep two spellings alive, and callers would drift between them. The other files are clearly making a clean break as well. I leave the native struct names TPRJ_DEQ_INFO and TPRJ_CMD_INFO alone, because they carry no vendor prefix. The eng_lib method names do change, so I still need to check that the P/Invoke declarations for the decode and free functions are renamed to match. I also need to check whether their EntryPoint attributes point at the right exported symbols in the native library. If the exports kept their old names, the managed names can change while EntryPoint keeps the old string. If the exports were renamed, both have to move together.

The debug IDs must not shift. This file logs with 51 for the ID list and 50 for the command. The debug class's table puts PrjIdList at 51 and PrjCmd at 50 under the old names, so those numeric values should still hold after the constants are renamed. The surrounding logic also stays as it is. That covers the return of -1 on a negative decode result, the free call after a successful decode, the disposed guard, GC.SuppressFinalize, and the clear that resets count and allocates an empty parameter array. The copy method keeps its ref parameter, now typed as DshPrjCmd, so any caller passing a ref of the old type has to be updated.

Beyond this file, every consumer that constructs these classes or calls copy on them needs the new names. The DshObjPara type itself has to exist with the same constructors (name, format, size, pointer) and (name, string), plus the name, format, size and value members and free(). I should search the solution for any remaining "Prilavel" occurrences so nothing is half-renamed. One nearby file also turns a set_id method into an id property, so callers there need attention as well, though that is outside this file.

A test should build the whole solution with no Prilavel references left. It should decode a known S16F17 and S16F5 message through the renamed classes and check that the ID list and the command's prjid, command and parameters come out the same as before. It should also confirm that the native decode and free symbols resolve at runtime rather than failing on the first call.